The legacy services code carries its own private copy of the helper that quotes values for a connection string. The TORLATIX.Data connection code has the same helper. The two could drift apart, so connection strings would be quoted differently in each place. One shared implementation should be used instead.

In this file, EscapeConnectionValue appends a key/value pair with DbConnectionStringBuilder.AppendKeyValuePair under the dummy key "k". It then returns the text after the first two characters, "k=", which leaves the value quoted only where it holds separators. TORLATIX.Data.ConnectionInfo has a private method with exactly the same body. Making that one public with a doc comment, and importing it here through a static using of TORLATIX.Data.ConnectionInfo, lets the existing call sites keep the bare name EscapeConnectionValue. I avoid an extension class or a third copy because the connection data layer is the natural owner.

With the local copy gone, the System.Data.Common and System.Text usings have nothing left to serve, so they go as well. I should check that no other method in this file defines a conflicting EscapeConnectionValue, and that this project references the TORLATIX data assembly. A test should pin down plain values staying unquoted, values containing ';' or quotes being quoted, and null giving an empty string. It should also confirm that the SQLite and MSSQLServer connection strings built here stay byte-for-byte unchanged.